During a firmware upgrade or a data download from the watch, the status window's progress bar and label are updated straight from the serial reader thread. Under Mono this sometimes collides with the window painting the same control. The paint fails with a GDI+ error, Mono closes every form on that thread, and the next message the status window owns cannot be shown. Upgrades and downloads should report their progress reliably without breaking the window. This matters most for firmware updates, where the user needs to see completion.

Right now two data-receive handlers touch the status window directly when an acknowledgement arrives. One is the download path that appends to `Globals.values.OUPUT_FILE` and then switches to `DownloadProcessState`. The other is the firmware upgrade path, which compares `_receiveBuff` to `_ackValue`. Both add `ackSize-9` to `msgFormUI.progressBar1.Value`, work out a percentage from the bar's Minimum and Maximum, and set `syncLab.Text` to either a "done" string or a percent string. They run on whatever thread the serial connection uses for its data receiver, which is not the thread that owns `msgFormUI`.

The cause is ordinary WinForms thread affinity, and Mono is less forgiving about it than .NET. A property set from the reader thread can run at the same moment as the form's own paint of that progress bar or label. When the two overlap, painting throws a GDI+ error. Mono then tears down all forms on the UI thread, so any later message box or status that the window owns fails to appear. From the comment at the download site, the status window is driven on its own thread through `UpgradeProcessState`. I should check that this is where it is created, because it decides which thread `Invoke` will marshal to.

The fix is to wrap the control work in `msgFormUI.Invoke` with an `Action`. That covers the increment, the percent calculation and both text assignments, and I do it in both handlers. I compute the percent inside the delegate so it reads the bar values on the owning thread, rather than reading them on the reader thread and writing them on the UI thread. The file append, resetting `_receiveBuff`, changing `connection.BaudRate` to 460800 and re-pointing the data receiver are not UI work, so they stay outside the delegate on the reader thread.

I choose `Invoke` over `BeginInvoke` on purpose. A synchronous call keeps the order of progress updates tied to the protocol steps. It also makes sure the bar has been advanced before the next chunk's acknowledgement can arrive and add to it again. `BeginInvoke` would return sooner, but queued increments could pile up or run after the form has moved on. The code also offers a simpler route, checking `InvokeRequired` and calling the body directly when it is false. That buys nothing here, because these handlers always run off the UI thread.

There are edge cases. `Invoke` blocks the reader thread until the UI thread runs the delegate. If the UI thread were waiting on the reader this could deadlock, so I should check that nothing in `UpgradeProcessState` blocks on serial completion. If the form is disposed or its handle is gone, `Invoke` throws. Before, a write to a dead control would have failed in some other way, so this is not a new class of failure, but it is worth a look. The increment can still push `Value` past `Maximum` and throw if the chunk sizes don't sum to the configured maximum. That behaviour is unchanged, and it now surfaces through `Invoke`. The captured `ackSize` is read when the delegate runs, not when it is created, and since the call is synchronous its value is stable.

A test would run a full firmware upgrade and a full download under Mono. It should confirm that the bar reaches the end and that the label shows "UpdateFwDone" or the "LoadDone" size text. It should also confirm that a message box shown afterwards by the status window still appears, with no GDI+ exception in the log. Where practical, a unit test could fake the connection and assert that the control updates happen on the form's thread.